When an update that changes an action's data type fails, its data type is not reliably restored to the value it had before the update. A failed update should leave the action exactly as it was, so callers never see a partly applied data type.

The update path snapshots each field before applying changes and restores the snapshot for every property named in updatedProperties when the update fails. For the data type, the snapshot is just the reference to _dataType. The incoming update changes the code and format parts on that same object, so the "saved" value already holds the new values, and restoring it restores nothing. The restore is also keyed on a "DataType" property name. The parts are reported separately, as DataTypeCode, DataFmtStd and DataFmtExt, so that check probably never matches.

I'll take a real snapshot with _dataType.Copy() and guard for null, the same way referencedUnboundActions is cloned. On rollback, any of the three part names will restore the whole copy, since they all live on one object. I need to confirm that Copy exists on DataType and copies all three parts. I also need to check that the property names match what the setters actually record. A test should change one part, force the update to fail, and then check that all three parts equal their original values. It should also cover the case where _dataType starts out null.